In LGAdapterStandard, the handlers for waiter and watcher add and delete events store the user returned by m_table in a local variable called `pr`. That name suggests a player record, which misleads anyone reading or debugging these paths. The local should be named for the role involved, waiter or watcher, so the code reads correctly. The change must not alter behaviour: the same user is still forwarded to the same m_game callback under the same conditions.

Each of the four handlers does the same thing. It logs the event and calls the matching m_table method (waiterAdd, waiterDel, watcherAdd or watcherDel) with the uid, keeping the VELDETOUser it gets back. If gameNotification() is true and the uid is not m_selfId, it passes that user to the matching m_game.root* method. The local is called `pr` in all four. It reads like a name copied from player-handling code, and here it hides what the value is: a waiter in two handlers and a watcher in the other two.

The fix is a plain rename inside each method. The local becomes `waiter` in waiterAdd and waiterDel, and `watcher` in watcherAdd and watcherDel. Each method's call into m_game is updated to match. I considered one neutral name such as `user` for all four. The role-specific names are better because they match both the method and the m_game callback beside them, so reading a single handler is enough. I am not extracting a shared helper. The four methods differ only in their log text and which table and game methods they call, and this is not the time to restructure them.

The scope stays inside each method body, so no other file or signature changes. Nothing observable changes either: the log text, the gameNotification() and m_selfId check, and the value passed to m_game all stay the same. No new test is needed beyond existing coverage. Any test of these handlers should still show that the user from the table reaches the game only when notification is on and the uid is not the local player's own.